When a packing dispatch is read back, its pallets come out under their full property names instead of the short wire names used for the rest of the dispatch. A client expecting the compact format cannot find the pallet number or box count. Pallets should be written under their short names and read back into the dispatch with the same values, such as the number of boxes.

ConsultaExpedicao serializes an ExpedicaoPackingDTO with Newtonsoft, and the dispatch's own fields already go out under short names. The nested PalletDTO carries [AddINotifyPropertyChangedInterface] but no [DataContract]. Newtonsoft probably only honours the DataMember names when the class itself has a DataContract, so the pallets fall back to their long property names. The simplest fix is to add [DataContract] to PalletDTO so it matches the outer DTO. I prefer that over adding per-property JsonProperty attributes or renaming properties. Once the class opts in, any member without a DataMember drops out of the JSON. I still need to check that every pallet field the client reads has one, and that the Fody-generated change notification is not affected.

The test should go through the real service path. It saves a dispatch with SalvaExpedicao, then inserts a PalletDaExpedicaoPackingEntity directly with pallet number 7 and 40 boxes. It reads the dispatch back with ConsultaExpedicao and asserts that the JSON contains "C":7 and no "E" key. That key is probably a name that must not be emitted for this pallet. Finally it deserializes into ExpedicaoPackingDTO and checks that the single pallet's Caixas is 40, so the round trip is pinned too.